The land survey report form (frm調査報告書_土地) carries its own private declarations for the report spreads (spr報告書01 to 08, spr報告書09_1 to 09_6) and the MinetiaOcx21 control. These duplicate the form's real controls, so the names either fail to build or point at nothing. The form's code should work with the actual controls on the form, so that the land report opens and fills in normally.

At the top of frm調査報告書_土地, beside the real WithEvents fields such as spr報告書03_行高取得用_Sheet1 and cmd行追加09_6, there are fifteen Private auto-properties. Fourteen are FpSpread properties named spr報告書01 through spr報告書08 and spr報告書09_1 through spr報告書09_6, and one is MinetiaOcx21 as AxCyneZa.AxMinetiaOcx2. Nothing ever sets them, so they start as Nothing. If the designer part of this partial class declares controls with the same names, which is probably the case, this is a duplicate-member error. If it does not, every access through these names reaches Nothing rather than the spread on screen.

I will delete the declarations rather than keep them and assign the controls to them in the constructor. That would only add a second name for each control, and WithEvents handlers bind to the field, not to a property. Before removing them, I still need to confirm that the designer declares every one of the fifteen names and that no code assigns to them as properties. A check should confirm that the project builds and that opening the land report finds each spread and the Minetia control non-null.